This file still imports namespaces such as Ry.Common.Language, the Ryu3d family, Velmelor.Thread, Velmelor.Frame.Client and Velmelor.Language. Nothing in the file uses them, and some may no longer resolve. They clutter the header, can block compilation, and hide which dependencies the file actually has. The header should import only what the file really needs.

The header pulls in Ry.Common.Language, Ryu3d, Ryu3d.ActionExcution, Ryu3d.ActionExcution.Extend, Ryu3d.Event, Ryu3d.mMouseEvent, Velmelor.Thread, Velmelor.Thread.Interface, Velmelor.Frame.Client and Velmelor.Language. As far as I can tell the body uses none of them. I'm doing a project-wide pass where other files drop similar stale imports, such as Quadadex.*, Common.Extend and Velmelor.Event. The risk is that one of these namespaces still supplies an extension method or a type the body relies on without naming the namespace. So I'm removing them by checking what actually resolves, not just by looking at names.

I'm keeping Velmelor.Extend, Velmelor.Frame, Rycommon.Debug, Implement, the Mc namespaces and the static McProtobufMessage import, because they probably back real references. Extension methods are the main hidden risk. The test is simply a clean compile of the project with no new unresolved symbols. Behaviour should not change at all.